Several item components set tiny hard-coded z offsets, such as -1E-05f on a Mask child and 1E-05f on a curtain, to layer inner parts of an item. The same gap is repeated as a raw literal in each file. It should come from one shared, named definition so the layering stays consistent and can be tuned in one place.

In this component's Init I read MinY and MaxY from child transforms. I then find "Mask" and push it slightly toward the camera with SetLocalZ(-1E-05f), and seed curY from data.modelY. The curtain-rope component does the mirror image: it sets its curtain to +1E-05f. It also uses bare literals for the curtain script type (0x2f) and the rope's down position. The magnitude 1E-05 is the same concept in both places, an inside-the-item z gap, so I'm moving it into a shared constant in Game.Const and referencing it with a sign. I prefer that to a per-class field, which would just duplicate the number again.

I'll also rename the local from `transform` to `mask`, because the old name shadows the inherited property and reads confusingly. Behaviour must not change. The mask's local z should still come out at exactly -1E-05 as long as the constant keeps that value, and a test can check that after Init. I'll add the Game.Const using here.